The hit-test results returned by the schematic draw-graph objects use inconsistent names for the same outcome. A miss is written eyHTR_Outside, eHitTest_Miss, htNone, htOutside, baseobject_invalidhit or HitTest_None, and handle hits are named differently in each class. Callers then have to know each class's spelling. The polygon hit test should report its miss, vertex-grab and segment-drag outcomes with the same names every other draw object uses.

PolygonDrawGraphObject.HitTest returns eyHTR_Outside when DrawObj is not an IPolygon. For a hit on a segment, it returns eyHTR_OnVertex when the click lies within a tenth of the segment width of either end, and eyHTR_OnSegment otherwise. If no segment is hit, it returns eyHTR_OnVertex for a click on any vertex handle. The sibling classes are being moved onto one naming scheme for THitTestResult: eHitTest_Fail for a miss, eHitTest_Move for dragging the body, and eHitTest_Resize_* for handles. So I map Outside to eHitTest_Fail and OnSegment to eHitTest_Move. Vertex grabs become eHTR_VertexHandle. That prefix looks out of step with the eHitTest_ names, and the reason is unclear, but I'll use it as the shared vertex value.

This is purely a rename. The segWidth / 10 threshold, the check order and the fallback to base.HitTest stay as they are. The old names must disappear from the enum and from every consumer that switches on them, and I still need to look at the drag and resize handlers for those. A test should confirm three things: a click near a segment end yields the vertex result, a mid-segment click yields eHitTest_Move, and a non-polygon object yields eHitTest_Fail.